In the host's test-fight setup, the beast's cores drop no motes when they die. Because of this, collecting motes in battle and transferring them at the end of the fight cannot be exercised. Each core should scatter an equal share of the beast's motes when it dies.

The beast builder takes the heart from tile (0,0) and adds it to beast.vitals. It takes the pelvis from tile (2,0) and stores it in brain.corePelvis. Neither core carries anything that drops motes on death. The fight setup is gaining a mote lookup for the beast's element: an Earth spark, a mote prefab on the Pickup layer, and a drop table giving two motes per beast level. Those motes still need something on the beast that releases them. So I attach a BeastBreaker.Pickups.MoteDropper to the game object of each core, right where the cores are resolved. I do not add it to every tile. Only the cores should drop, and I expect the dropper splits the beast's total among all droppers. That split is worth confirming in MoteDropper.

A test should run the level-5 tiger. It should check that the log reports 10 Earth motes for the beast. It should kill the pelvis in round 1 and slash toward its spot in round 2. Since the scatter positions are random, it should only assert that between 1 and 5 motes are collected. Finally, it should play through to the end of the fight and check that the end-of-fight gain message reports the collected count.